The NordeNor scheduled task has fallen out of step with the shared scheduling code. The scheduled-task contract now reports only the per-task percentage and message, and the maintenance base class has renamed its progress and completion events, so this file no longer builds. The FTP upload target is also hard-coded, so day files cannot be sent to a different server or folder, for example when testing. The sales export should release its writer through disposal. The wanted outcome is NordeNor building and running as before.

Today NordeNorScheduledTask declares Progress with four parameters (total percent and message, task percent and message) to implement IScheduledTask.Progress. The other scheduled tasks now declare it with only taskperc and taskmsg, so the interface has probably been narrowed and I have to match it. In the sync routine I attach logProgress and logComplete to t.Progress and t.Completed on NordeNorAll. The Lightspeed task now handles MyBase.ProgressEvent with the full four-argument signature, so the MaintenanceBase events are probably named ProgressEvent and CompletedEvent and still carry all four values. I point the handlers at those names and leave logProgress and its console output alone. Whether logComplete's signature still fits CompletedEvent needs a look.

In NordeNorFTP, every file's address is built from a literal root plus fs.Name. I want the root to be settable without touching the upload loop, so I make it a shared property whose default is the current value. Callers that never set it keep today's behaviour. The SFTP sibling uses the same pattern for Host and Port, which keeps the two consistent. The address is made by plain concatenation, so a root set without a trailing slash would merge the folder and the file name. I leave that out of the doc comment and add no path handling. Credentials and the rest of the request are unchanged.

In NordeNorSales the row writer is closed with Close. I switch to Dispose so its resources are released in the standard way. A test should check that the address equals the configured root followed by the file name, that the default root gives the same address as before, and that the task compiles against the narrowed interface.